The boss tests roll the cube down to a cell one step beyond where the rebuilt boss scene now takes control away. Those two moves should stop at the cell where the hit actually happens, so the tests stay faithful to how the fight plays out.

The boss test ends two of its approaches with a down-arrow Roll to coordinate 5. After each it expects the motor to be disabled and the boss to lose a body segment, or, in the last hit, to reach SnakeBoss.State.Death. The scene builder no longer puts the trigger volumes on a dedicated layer, and the tail keeps its default BoxCollider size. The hit probably now registers as the cube enters the cell at 4, which disables the motor there. A Roll aimed at 5 would then sit waiting on a position the cube can no longer reach.

I retarget both down-arrow rolls to 4 and leave the left-arrow legs alone. I rely on the assertions that follow to confirm the contact: the motor disabled, Body.Length at 3, the Death state, and the boss deactivating within 300 steps. Adding slack steps instead of moving the target would hide a real change in where contact happens. I still need to check that Roll here reads the axis the down arrow moves along.